The deploy-tool test that checks uploading and updating web resources builds the path to the nested script, my-lib/app-main.js, separately in four places. It does so to create its folder, to write it, to rewrite it, and to read it back for the content check. If one copy changes and the others do not, the test would create, edit and compare different files and fail in confusing ways. I want the script's location stated once in the test, with the test's behaviour and assertions left exactly as they are.

Today the test composes Path.Combine(folder, "my-lib", "app-main.js") again wherever it touches the script. It creates the "my-lib" directory with its own Path.Combine(folder, "my-lib"). It writes "var a = 1;", later overwrites it with "var a = 2;", and at the end reads the bytes to compare against the record's "publishedcontent" in base64. The directory call and the file paths agree only because the same literals are retyped each time.

I'll compute the script path once into a local, scriptFile, before any filesystem work. I'll create its directory from Path.GetDirectoryName(scriptFile) so the folder always follows the file. The two writes and the final ReadAllBytes then use that local. I'm not folding the expected CRM name, "melsavel_/" + app + "/my_lib/app_main.js", into it. That string is the tool's mapped output, with dashes turned into underscores. Deriving it from the local path would partly restate the mapping the test exists to check, so it stays written out by hand. index.html and notes.txt are each referenced only once and can keep their inline combines.

Nothing else needs to change. The order of operations stays the same, and so do the three Run calls, the "up to date." and "updated!" checks, the webresourcetype value of 3, and the Directory.Delete cleanup. The test should still pin down that a changed script is re-uploaded while index.html is not. It should also check that the published content matches the current bytes of the very file the test edited, and sharing one path makes that link explicit.